Connecting to the map server misbehaves in several ways. Connecting a second time, or clicking Connect again while the grid is still being built, does not cleanly replace the old tiles. If the municipality list cannot be fetched, the error escapes and jumping stays disabled. The jump boxes allow one position past the last tile. The zoom box goes up to 9, but high zooms exceed window size and handle limits. Reconnecting should replace the grid exactly once, a failed list should be reported while the map stays usable, and only working values should be selectable.

In connectButton_Click I clear the old grid by looping over mapBorder.Controls and calling Dispose on each control. Disposing a child removes it from its parent's collection, so I am changing the collection while I enumerate it. That probably skips controls or throws, which means a second connect does not reliably get rid of the first grid. I will take a snapshot of the controls as a list first and dispose from that. The Controls.Clear call that follows stays as it is.

The build calls DoEvents, which is why jumpingGroupbox is already turned off until the grid is complete. Connect itself is not guarded, so a click on it during the build starts a nested connect inside the one still running. I will disable connectButton next to the group box and enable it again at the end. This adds a risk: anything that throws before the end now leaves Connect off for good, in addition to jumping.

That risk is real in LoadObce. Only each obec element is wrapped in a try, so the code reports a bad line and carries on. But if Read itself fails, because the server cannot be reached or the XML is broken, the exception escapes and the re-enable lines after LoadObce never run. I will put the whole read loop inside an outer try. Its catch reports "Seznam obcí se nepodařilo načíst." with the exception message, and a finally closes the reader. The inner per-element catch stays where it is. Because the outer catch does not rethrow, the municipalities read before the failure remain in Obce and in the combobox, and the connect finishes normally. I will also give the Obce field an empty list as its initial value, so that any code reading it before the first successful connect probably does not see null.

The jump maximums are set to xRequests and yRequests. The grid has that many tiles in each direction, so the last valid index is one less. Setting the maximums to xRequests - 1 and yRequests - 1 fixes the off-by-one, and the existing clamp on Value still covers the case where the maximum shrinks.

The zoom multiplier is 2^z and the grid is 3·2^z by 2·2^z tiles. At zoom 5 that is 6144 tiles and 24576 pixels wide. Zoom 6 goes past the 32767-pixel window limit and the 10000 window handle limit. I will lower the designer Maximum of zoomUpDown from 9 to 5 and update the GetZoomMultiplier comment so it states these limits and the 1..32 range. Capping the input is simpler than building the grid some other way.

The tests should check the following. On a 24-tile grid the jump maximums are 5 and 3, not 6 and 4. Connecting again, with one extra click queued while the build runs, disposes every old tile and leaves exactly 24 controls. At the highest zoom, 3·256·multiplier fits within short.MaxValue. Connecting to a free port with nothing listening shows the list-failure message, and afterwards both jumpingGroupbox and connectButton are enabled. The test helper that finds a free port needs to be split out so that last test can use it.